The Android app project folder is being renamed from "004_CYRINOHealthDroid" to "CYRINO.Health.Droid". The view and layout tests still look for the old folder name, so they can no longer find the app's Resources. They need to resolve the resources from the new folder.

In this view test setup, the constructor registers resources, then starts at AppContext.BaseDirectory and moves to each parent until it reaches a directory that contains "004_CYRINOHealthDroid". It then sets Host.ResourcesFolder to that folder's Resources subdirectory. After the rename that folder no longer exists. The loop keeps moving up and probably ends when dir.Parent returns null, which throws instead of failing clearly. I'm keeping the upward search and changing only the folder name literal, in both the Directory.Exists check and the Path.Combine. Introducing a shared constant would be a larger refactor than a rename needs.

The same literal appears in the training views tests and in ResourcesBesideTests in the programs layout tests, which builds a relative path from CallerFilePath. Those need the same update. Other references, such as project references or solution entries, still need a look. A passing test that inflates a layout is enough to confirm the resources resolve.